When a carousel message arrives, the customer display updates its slide collection from a background task instead of the UI thread. This can throw cross-thread exceptions or corrupt the bound carousel. Slide updates should happen safely on the UI thread, the same way property notifications already do.

Right now the handler runs inside a background task. It calls CarouselSource.Clear(), then optionally sets CarouselInterval, then adds each slide and raises "Count" and "CarouselSource". The existing comment admits the problem. The notification setter marshals to the UI thread, but changes to the collection do not. A collection bound in WPF raises CollectionChanged on whichever thread mutates it, so clearing and adding from a worker thread probably throws or leaves the view out of sync.

I'll wrap the whole clear-and-refill block in one Application.Current.Dispatcher.Invoke. That puts every mutation and the raised notifications on the UI thread together. The alternative is to marshal each Add on its own. That would interleave with rendering and could show a half-filled carousel. The null-Slides case still clears and keeps the old interval, so that behaviour doesn't change. A test should feed a message from a worker thread, check that no exception occurs, and check that the slides and interval are applied.